The local flag in WingManager's magnetic-boots branch is called `available`. The name does not say what it tracks: whether the unit already has a doom timer. Readers must trace the loop to learn that. Rename it so its purpose is plain, and keep behaviour unchanged.

In the magnetic-boots branch, WingManager walks doomTimerArray looking for a DoomTimer whose unit is the current entry. If it finds one, it either stops the stopwatch and starts WingKill, or it sets the timer to -wingDoomTime and syncs it over RPC. In both cases it flips a boolean and breaks. If the flag is still false afterwards and the entry has a networkView, it sends the CreateDoomTimer RPC. The flag's name, `available`, suggests something is free or usable. What it really means is "this unit already has a timer." That misreading could lead someone to invert the condition by mistake.

I'll rename it to `hasTimer` at its declaration, at both assignments, and in the final check. This matches the other renames going on nearby in BoatManager, BossCreator and DebrisManager. It is a pure local rename with no effect on control flow or RPC calls, so no test should change. The existing behaviour to check stays the same: a timer is created only when no matching timer was found.